The gang character selection menus misbehave. When cycling through Ballas, Vagos or Families preview models, the preview ped is sometimes missing or broken, because the ped is spawned before its model has finished loading. Also, after confirming a selection and switching the player into that ped, the cleanup step deletes the ped the player now controls, so the chosen character vanishes right after selection. Previews should reliably show the chosen model. Confirming a choice should leave the player in control of that character, with only a leftover preview ped removed.

Each menu handler that cycles a gang model builds a Model from the relevant array (ballas_models, vagos_models or fam_models) and calls Request() with no argument. It then immediately calls World.CreatePed with that model at spawnPos and a heading of 220.6225f. The existing comment admits that CreatePed may run before the model is ready. If the model is not yet streamed in, the preview comes back empty or unusable, and the next line, which sets BlockPermanentEvents on currentPed, acts on a bad ped. I want the request to wait for the model, so I'll use the overload that takes a timeout and pass 1000, a one-second cap. That keeps a missing model from stalling the script forever while giving normal models time to stream. There are six of these cycle handlers, two per gang. Every one needs the same treatment, or the bug stays in whichever handler I skip.

The second problem is in the confirm handlers. After CHANGE_PLAYER_PED, currentPed still references the ped that has become the player. The code sets IsPersistent, deletes modelTemp, and then runs `if (currentPed != null) currentPed.Delete()`, which deletes the player's new body. The comment even describes this. The simplest change that keeps the intent, clearing a stale preview, is to also require that currentPed is not Game.Player.Character. I'd rather guard than drop the Delete outright, because in some path currentPed could still be a separate preview. I'll update the comment in the Ballas block so it says what the code does now. I'm applying the same guard in all three confirm handlers.

Edge cases: if loading takes longer than one second, CreatePed can still run on an unloaded model. That was already possible, so the fix doesn't make it worse, but it is worth knowing. The ped comparison depends on the scripting API comparing entities by handle. I believe it does, but I should confirm it before relying on it. Any older preview peds left from earlier cycling are a separate concern, and I should check whether the cycle handlers delete them.

A test should confirm that after each gang's confirm action the player's ped still exists and is the selected model. It should also confirm that repeated cycling produces a visible, correct preview for every model index, including when the index wraps back to 0.